The shape-drawing code writes each point by multiplying an X or Y axis direction factor by a unit-converted coordinate. It gets both values from the canvas through members whose names say nothing about what they return, so reading or reviewing the path output of the Bézier, polygon and multi-polygon shapes means guessing what each factor is. I want these shapes to read in terms of what they actually use: the canvas's current X and Y axis directions and its logical unit. The generated PDF content must stay byte-for-byte the same.

Today every coordinate these shapes write follows one pattern. The Bézier path, the closed polygon and the multi-polygon with its subpaths each build content-stream text with AppendFormat. For every X, they multiply ownerCanvas.pdf4net_symbol00008() by ownerCanvas.pdf4net_symbol00001().ToPDFUnitX(x). For every Y, they multiply pdf4net_symbol00009() by ToPDFUnitY(y). From how these are used, the first two calls return a sign or direction factor for each axis, and the third returns a unit converter. The names give no hint of that, and the pattern repeats in the m, l and c operators across all three shapes.

What I am after is readability with no change in behavior. The canvas should expose these values as CurrentXAxisDirection, CurrentYAxisDirection and LogicalUnit, and the shapes should call them by those names. Every expression keeps the same structure: the direction factor times LogicalUnit.ToPDFUnitX or ToPDFUnitY of the same point. Formatting also stays the same, with the {0:0.####} specifiers still writing at most four decimals. So the numbers written should not change, provided the new members return exactly what the old calls return. I still need to confirm that on the canvas side. If the new names only wrap the old ones, nothing can drift. If the old members are removed, I have to check that no other caller is left using them.

One alternative is to cache the two factors and the unit in local variables at the top of each drawing method. That would shorten the lines. But it is a second, separate change, and it would hide whether the canvas state is read at the same moment as before. A straight rename keeps the edit mechanical and easy to check. Adding a point-conversion helper on the canvas would also be tidier, but it would touch the rectangle code in ways that matter, as the next paragraph explains.

The rename has to reach every shape that uses the old calls, not only this file. The rectangle-style shapes elsewhere use the same factors. They move the y origin by the Y direction times Height, and they build the rotation matrix from the direction-scaled Left and Top, each shifted by Height times sin or cos. In the re operator they also write Width and Height through the unit converter only, with no direction factor. That asymmetry has to survive: sizes get LogicalUnit alone, and the corner gets direction times LogicalUnit. Another shape, by contrast, does scale its sizes by the factors. A blanket helper would erase that difference, which is one more reason to rename and not restructure.

Nothing else in these methods changes. The Bézier loop still runs from 1 to mod3Less1 - 1 in steps of 3 and writes three control points per c operator. The polygon still writes one m, then one l for each point from index 1 to pointsCount - 1, then closes with h. The multi-polygon still reads points(i)(0) twice, once for the m and once for the closing l, so a sub-array with no points remains a problem exactly as before. Leaving these paths untouched keeps the rename free of side effects.

A test should compare the content-stream text for a Bézier, a polygon and a multi-polygon before and after the rename. It should use a canvas whose Y axis direction is flipped and whose logical unit is something other than PDF points, so that both factors actually show up in the output. Adding a rotated rectangle pins down the sizes-without-direction rule. Identical strings across these cases are the whole acceptance criterion.